The background-loading code in this data-menu form names its local lists with misspelled, unclear words such as "argse", "resulte" and "resulte2", and its progress string is just "text". Someone reading startLoadInformation, the progress-report helper, or the BackgroundWorker DoWork and ProgressChanged handlers cannot tell at a glance which list is the worker argument, which is the progress user state, and which is the result. The names should read as proper words that say what each value is, so the code is easier to maintain. Behavior, strings and list order must stay exactly the same.

Today the form starts backgroundWorker1 with a List<object> whose first element is the operation tag "导入人员信息". DoWork casts e.Argument back to a list, reads element 0 into a string called argseFlag, and compares it to that tag. On an exception from backgroundLoadInfoAction it sets e.Result to a list holding the tag and an error message; otherwise it sets a list holding the tag and a completion message. updateLoadBasicInfoPrompt builds a list with the tag and a "导入进度：current/all" string and passes it to ReportProgress, and the ProgressChanged handler reads element 1 into "text" and pushes it to dynamicLoadingPB1. The logic is fine. The problem is that one misspelled name, "argse", is reused for two different roles, the worker argument and the progress user state, and "resulte" or "resulte2" hide that they are results.

I'll rename by role. The list passed to RunWorkerAsync and read from e.Argument becomes argumentList in both places. The list handed to ReportProgress becomes userStateList, which matches the userState variable the ProgressChanged handler already uses. The value read from element 0 is really the kind of operation being run, so operateType fits it better than argseFlag. The two result lists become resultList and resultList2, and "text" becomes progressText. I considered merging the two result lists into one variable assigned in each branch. That would be a structural change rather than a rename, and the try/catch with an early return makes it a little less clear, so I keep both lists and only rename them.

Every rename is to a local variable inside one method, so nothing outside these methods can depend on the names. I still need to check each method so that every use is renamed together and no old name is left behind to break the build. The literal strings, the order of list elements, the indices passed to ElementAt, the Thread.Sleep(0) call and the control flow all stay as they are.

Since behavior is meant to be identical, a test should confirm that. Starting a load should still report progress text in the "导入进度：x/y" format to the progress bar. A normal run should end with a result list of the tag and "导入人员信息完成". A run where backgroundLoadInfoAction throws should end with the tag and "导入人员信息时产生了异常".